The simulated user in our UI test harness can tap buttons and views by name and type into fields, but it cannot yet drive the company browser. It cannot switch tabs on a segmented control, tap a particular row in a list, read which items a list is showing, or run a search from the page's search bar. We need these so that end-to-end tests can cover searching, filtering, paging and search history on the company pages.

Today Tap(string name) looks the view up on the main thread, first in Page and then in Application.MainPage, and falls back to a Button whose Text matches the name. It then either clicks the button or fires the first TapGestureRecognizer, all inside one method. A SegmentedCell tab is found by its TabId rather than by a name, so it cannot use that lookup. I'll move the clicking half into a Tap(View) overload, keep Tap(string) as a thin wrapper around it, and add TapTab, which finds the SegmentedCell whose TabId matches and passes it to the shared tap logic. That keeps a single code path for button versus gesture handling.

Lists do not hold their rows as views I can find by name. TapRow therefore calls NotifyRowTapped with the templated item at the given index, and Rows<T> casts ItemsSource to an array. When ItemsSource is null it returns an empty array, so polling with Until never throws. Search finds any SearchBar, lets the UI settle, then focuses it, sets Text and calls OnSearchButtonPressed through ISearchBarController, each step on the main thread. This matches what a real user does, so focus-driven behaviour also runs. The new company tests exercise all of this: the first page of results, the province filter, the SELFEMPLOYED tab emptying the list, Cancelar clearing the search, paging on scroll, and search history.